The save routines for the lookup managers (address types, contact types, accounts, banner types, web menus, report meta tags and others) each name the pending-change states differently. One says Add/Modify/NoChanges, others say Insert/Update/NoChange or None. The same concept is spelled several ways across WC_ObjectCollectionState, which confuses callers and invites mistakes. I want one consistent set of state names used everywhere, with the save behaviour of every manager left exactly as it is.

In WC_AddressTypeManager the save loop forces any row with AddressTypeID 0 into the Add state, whatever it was flagged with. It then dispatches on ObjectCollectionState: Add calls Insert, Modify calls Update and Delete calls Delete, all on the shared connection and transaction. Any other state is skipped. Only after the commit does a second loop set every row to NoChanges, so a failed save keeps the pending states. The sibling managers do the same thing: WC_ContactTypeManager uses the same names, and the others use Insert/Update for add and modify, and NoChanges, NoChange or None for the reset. The cause is simply inconsistent naming. I am settling on Added, Modified, Removed and Unchanged across the board. These read as past-tense states rather than verbs that look like the Insert/Update/Delete methods they select. I am not keeping aliases alongside them, because aliases would preserve the ambiguity.

The edits here are a rename only. The ID-0 override, the Select Case dispatch, the skipping of unlisted states and the reset after commit all keep their order and meaning. The enum itself and every other manager have to move together, or the build breaks. Any remaining caller that sets these states probably still needs a look. Tests should pin down four things. A row with ID 0 flagged Removed is inserted. Rows in Unchanged produce no call. After a successful save every row is Unchanged. After a failed save each row keeps its Added, Modified or Removed state.